When a CSocket peer sends a large object, such as a DataTable with thousands of rows, the receiver often gets only part of the compressed bytes. Decompression then fails or yields a truncated object. When two objects are sent close together, the receiver can also run them into one. The receiving side needs to get exactly one complete object per read, whatever its size and however the network splits it. This has to hold for both the blocking receive path and the asynchronous callback path, so that sending data between client and server is reliable.

Today both receive paths read once and then keep calling Receive only while oSocket.Available > 0. The first is the synchronous function that fills oRet. The second is ReadCallback, which starts from whatever BeginReceive put into oBuff. Available only counts bytes already in the local buffer. If the sender is still streaming, or a segment has not arrived yet, Available drops to zero in the middle of the message and the loop stops early. The GZipStream then gets a truncated stream. The loop also reads as much as the buffer holds, so it can swallow the start of the next object on the same socket.

The root cause is that the stream has no framing. The receiver cannot know where one object ends. I'll have sendData write the compressed length first, as four bytes from BitConverter.GetBytes(CInt(oComprStr.Length)), and then send the compressed bytes as before. The receiver can then read until it has exactly 4 + length bytes. A terminator or a close-after-send scheme would not work here. The gzip bytes can contain any value, and the socket is reused for several objects.

I'll put the reading into one helper, ReceiveWhole, which both paths call. It takes the MemoryStream and the buffer. It starts with a target of four bytes. Once it holds at least four bytes it adds the decoded length to the target, only once. It never asks Receive for more than target minus current length, so no bytes of a following object are pulled in. If Receive returns 0, meaning the peer closed, it stops rather than looping forever. The async path must also stop over-reading at its first step. BeginReceive should request only four bytes, because the callback seeds the stream with bytesRead from that call. A short first read of one to three bytes still works, since the helper goes on until it has the four-byte header. After receiving, both decompressors must start at Position = 4, skipping the header.

One edge case is endianness. BitConverter is used on both ends, so as long as both peers run on the same byte order this is consistent. The length check also calls ToArray, but only once, when the four header bytes have been read. That is cheap, since it happens only while the stream is four bytes or fewer. This is a wire format change, so both peers must run the new code together.

A test should send a large object, such as a DataTable with 10,000 rows of GUID-based names, in both directions through CSocket. The send should run concurrently with the receive, so the data truly arrives in pieces. The test should assert that the object arrives complete. It should also send two objects back to back and check that each is read separately.